Code that checks the player's gold and rum reads the balance through several different GameManager accessors: GetGold, GetRum, GetCash, CurrentGold, RaiderM_NumGold and others. This tutorial tops up gold for the archer tower and fills gold and rum to storage capacity. It should read the same authoritative total balance that the rest of the game uses, so these top-ups are computed against the real stock.

Right now the archer tower step reads the balance with GetGold and tops it up by cost minus gold, but only when that difference is positive. The storage-fill step reads GetGold and GetRum, compares them against GetGoldStorageSpace and GetRumStorageSpace, and adds only the positive shortfall. The arithmetic is fine. The trouble is where the balance comes from. The same kind of check elsewhere (tutorial reward window, raid camp, grid blocker, unit training, build button) is moving to GetTotalGold and GetTotalRum. If this file keeps the old getters, its shortfall may be computed against a different number than the one purchases later check.

I'm making the smallest fix: swap the three reads to GetTotalGold and GetTotalRum and keep AddGold and the `> 0` guards unchanged. A test should confirm that cost 250 with 100 gold adds 150 and 300 gold adds nothing. It should also confirm that 800 of 1000 storage adds 200 and a full store adds nothing, all measured by the total getters. I should still check whether the old getters have any remaining callers.